When no task can be created for a connection, the task helper throws an exception type whose name is just `f`. Callers and tests catching it must write `TaskHelper.f`, which says nothing about the failure. The type needs a descriptive name that states what went wrong.

The nested exception class `f` in TaskHelper is documented as "Raised when no task could be made for the connection." It is thrown at three spots when the created task comes back null. Two are the script-task paths: one sets the task title, the other checks whether the connection is closed. The third is the install-task path, which casts to `db2vtask.l`. A one-letter name tells a reader nothing, and anyone catching the exception has to spell out `TaskHelper.f`.

I'll rename the class to TaskNotCreatedException and keep it where it is, nested and still deriving from Exception, with ComVisible(false) unchanged. A wrapper or a new type would split the existing behaviour in two, which is why I'm renaming instead. All three throw sites must use the new name, and so must the TaskHelperTests assertions for ExecuteTask and InstallCLRAssembly with "NONE". Any other catchers of `TaskHelper.f` still need a search. The tests should keep pinning that exact type for the "NONE" connection.